The compensation chart often shows different points from the 14 kH/IP boxes. After pressing Default, after a read from the driver, or after leaving a box, the curve can stay stale. The chart should always draw exactly the values the boxes hold, at once.

Right now the panel's Paint handler, the IP lost-focus handler and the read-success path all call paint_GSBC_curve directly. As far as I can tell, that function draws whatever points were last stored. Nothing pulls the current box values into those points first, so the chart lags until some other path refreshes them. I'll add a small DrawGSBC helper that first runs check_GSBC_param2(false) and then paints, and route all three callers through it.

I don't want to use check_GSBC_param(true) here. In the tests it rewrites the boxes (capping values), and it may raise a message. Doing either inside Paint could re-trigger events or pop dialogs during drawing. From how I read it, the false form takes the points quietly and leaves the boxes untouched. That still needs a check for an entry that isn't a number. Tests should assert that the chart's 14 middle points equal the boxes after Default and after a driver read.